Electronic payments (clearing the bill payments, pays, liability payments and spend money sitting in the electronic clearing account) cannot be handled properly by the cash payment service. Callers cannot get a fresh line for each kind of cleared payment or the next electronic payment number. Reversing a cash payment silently drops any electronic payment lines, so cleared payments are never handed back. Posting ignores those lines, so an electronic payment posts with no line amounts. The service should support electronic payment lines the same way it supports ordinary cash payment lines, from creation through posting and reversal.

The service can currently hand out only a plain CashPaymentLine. Two places read lines back, and both read only ICashPaymentEventLine through OfType. The first builds the reversing event, copying each line with its amount negated. The second is the private static Lines helper, which turns a payment into CashEventLine entries for posting. An electronic payment's lines are the new ICashPaymentEventElectronicPaymentLine kinds (from pay bill, employee payment, pay liability and cash payment). OfType filters all of them out. A reversed electronic payment therefore comes back empty, and posting one produces no line entries, which probably leaves it unbalanced.

I'll add four factory methods, one per electronic line kind, each returning the matching Data class, in the same style as the existing plain line factory. I'll also add GetNextElectronicPaymentEventId, which passes the "EP" prefix and every record's EventId to CashEventRules.NextNumber. I still need to check that NextNumber only counts ids carrying that prefix, because Records holds ordinary cash payments as well.

For reversal I'll concatenate a second projection rather than changing the existing one. That way ordinary lines keep their current handling exactly. Each electronic line is rebuilt through ElectronicPaymentLines.NewLine, with ElectronicPaymentLines.TypeOf picking the kind, plus the same LinkedEventId, the same AccountId and the negated Amount.Value. Casting and copying properties by hand would spread the type switch across two files, and the helper is already where the clearing logic lives. The reversed line must point at the same underlying event, because that is what gives the cleared payment back. One thing to note: NewLine takes no job, so JobId is not carried over. Electronic lines have no tax code or memo, so in Lines each electronic line becomes a CashEventLine with its account, a null tax code, Amount.Value and a null memo. Amount on these classes is a MutableAmount, so I read .Value, and the explicit ICashPaymentEventLineBase.Amount keeps the base interface working. AccountId may be null on any of these lines, and I'm passing it through unchanged, as the plain lines already do.

Tests should cover several cases. Reversing a payment that mixes plain and electronic lines keeps both sets. Each electronic line keeps its kind and linked event id, and its amount is negated. Lines yields an entry for each electronic line with the right account and amount. The next electronic number follows the highest existing "EP" id. Each factory returns the right concrete class.